Version listings for files and folders are wrong in two ways. When an older part of a version shares its date with another version, that version is lost or the listing breaks. When two files in one folder carry the same version, it can be listed twice instead of once at its earliest date. Each version should appear exactly once, at the earliest date no other version already holds. A checked folder should also stop matching sibling folders whose names merely begin with it.

In the file's GetVersions, when a part belongs to a version already in the SortedList and carries an earlier date, the code removes the entry and calls Add with that date. If another version already holds the date, Add throws. A file with V001 at Day1, V002 at Day2, and an older V002 part at Day1 hits this case. The folder merge has a similar fault in the branch inside the try. It looks up SL.ContainsKey on the incoming date instead of the version, so V002 at Day2 from b.txt is not seen as the V002 already present at Day2 plus one hour from a.txt. It probably ends up as a second entry. The subfolder branch already guards against a taken date, but only after RemoveAt, so the version silently disappears.

I'll apply one rule in all three places: match on the version (ContainsValue) and move the entry only when the earlier date is later-free, meaning SL.ContainsKey is false. Otherwise the version keeps its later date. Dropping the version or overwriting another would lose data. The GetVersions doc comment and the merge comment need updating to say this. DeepSearch uses a substring match, so "c:\docs" also matches "c:\docs2". I'll require equality or a prefix followed by a backslash. The tests should pin down that the colliding-date file yields both V001 and V002, and that the two-file folder lists Day1 and Day2 exactly once each.